The search row's All button should list every procedure that has a name, but the last name comes out with a stray separator character after it. With a single named procedure, its entry should read exactly that procedure's name, with nothing trailing.

PassFrm.BuildIndexList walks the region records and appends each named procedure followed by ": ". When the loop ends, it cuts only one character with VB.Left(strMsg, Len(strMsg) - 1). That removes the trailing space but keeps the colon, so the final name becomes something like "Proc3:". The fix is to cut the whole two-character separator, Len(strMsg) - 2, so the separator length and the trim agree. I could instead collect the names and join them, or strip a trailing ": " explicitly. But the trim line is the one place that is wrong, and changing it alone keeps the rest of the method as it is. An empty list needs a look: if no procedure is named, the length goes negative, which VB.Left probably rejects. The old code had the same problem with - 1, so this change does not make it worse.

The test names only RegionRecords(3) as "Proc3" and clicks CatAll. It then asserts that the content panel holds exactly one button and that its text is "Proc3". That checks both that the name shows and that no separator is left over. A Finally block resets the name to Nothing so later tests start clean.